The test for member 71500011 counts DatosRangoIndividual rows only for periods where PeriodoCliente has PP > 0. Rows in other periods slip through unnoticed. The assertion should instead check that the member has exactly one individual-rank row per period with positive PP, and no extra rows elsewhere, without hard-coding the number.

Right now the assertion expects 2L from a query that joins DatosRangoIndividual for document 71500011 against the set of PeriodoCliente periods where PP > 0. That filter hides the cases I care about. If the process writes an individual-rank row in a period with no personal points, the count stays at 2 and the test passes. The fixed 2 also makes the test depend on how many periods the fixture happens to give PP. If the fixture changes, the test breaks even though the behaviour is still right.

I'd rather compare two independent counts with Valor. One is the number of PeriodoCliente rows for 71500011 with PP > 0. The other is the total number of DatosRangoIndividual rows for that document, with no period filter. Equal counts mean every positive-PP period has a row and nothing extra leaked in. This is not a perfect one-to-one check, but it is much stricter than the current one. Nothing else needs to change. Both values come back from Valor with the same type, so Assert.Equal compares them directly.